When you confirm "Delete layout?", the layout that gets deleted should be the one the dialog named. Today, if an avatar switch changes the current layout while the dialog is open, confirming deletes whichever layout is now current, which can be the wrong one.

The menu's delete action reads `LayoutManager.Current.Name` when it builds the confirmation dialog and puts that name in the prompt. The confirm callback, though, calls `LayoutManager.DeleteCurrent()` with no argument, so it acts on whatever `Current` is when the user presses yes. An avatar switch probably makes the manager pick another layout in between. The dialog then says "Delete 'A'", but the delete lands on the new current layout, possibly the default.

I'll pass the captured `name` into `DeleteCurrent` so the deletion is tied to what the user agreed to. Re-reading `Current` at confirm time would keep the race. The manager side still needs a look: it has to delete that named layout even when it isn't current, and leave the current selection alone. The test pins this down. It creates layout A, opens delete, switches avatar to "Other", then confirms. It expects "Deleted 'A'", the list to show Default as active, and only Default.json left on disk.